The boss and abilities tutorials have no end-to-end coverage. Nothing checks that the boss of the first battleground waits for the player to read its tutorial before its countdown starts, or that the first card with an ability pauses the battle until its explanation is read. Nothing checks that the explained abilities are kept across a restart while the tutorial stays unfinished. Tests also cannot reliably go from one battle straight into another, because the battle scene already counts as loaded. These flows are easy to break, so they should be pinned down the way the game actually runs them.

The test helper `LoadUntil` calls `RegularLoader.LoadScene` and then runs the engine until `SceneManager.GetSceneByName(scene).isLoaded` and `sceneCount == 1`. That works when moving between different scenes. The test I want loads `SCENE_BATTLE` several times in a row, though: the first checkpoint battle, then the territory's boss checkpoint, then another checkpoint. From the second load on, the battle scene is already loaded and alone before the new load has done anything. The condition holds at once, and the test goes on against the old battle. `FindObjectOfType<BattleControllerCheckpoint>()` would probably return the wrong controller, or one about to be destroyed.

So the helper needs to wait on the loader, not on scene state. I'll subscribe to `Loader.SceneLoadedEvent` before calling `LoadScene`, so an event raised early is not missed. A flag is set only when the name matches the requested scene, so a scene loaded on the way there does not count. Then I wait on that flag and unsubscribe afterwards. I'm dropping the `sceneCount == 1` check from this helper, which means it now trusts the loader to have finished. `StartUntil` keeps its own scene-state check, because it starts the game fresh and has no such ambiguity.

The test also relies on the path out of a tutorial battle. `TutorialEndOfBattlePresenter.LeaveBattleScene` currently calls the base method, which may already have asked to load Main or WorldMap before the tutorial's own load is requested. The loader then drops that later load, and the tutorial's next step never appears. That presenter should keep only the part of the base leaving that it needs, which is sending the game stats via `PlayerDataServerCallHandler.SendGameStats`, and leave the scene load to its own branch. Whether anything else in the base leaving is needed there still needs a look.

The test itself marks the battle tutorials as finished, starts at Main, and plays the first official battle tutorial. It then loads the boss checkpoint, the last one in territory 0's list. There it taps through `BossBattleTutorial` and expects `battle.IsStarted` within a few seconds, which shows the countdown was waiting for the tap. Next comes checkpoint (0, 1). The test waits, with a generous timeout, until `AbilitiesTutorial` is the current tutorial. At that point `IsPaused` must be true. After a short wait, probably so the overlay accepts the tap, a tap must unpause the battle and clear the current tutorial.

Finally, the test restarts into Main and checks two things. The serialized `ExplainedTraits` must be non-empty, so what was explained is kept. `HasFinishedTutorial` for the abilities key must be false, so the tutorial goes on in later battles. Like the other tests, it ends by asserting that `EngineLoop.Exceptions` is empty.